The return-reason lookup in the RTGS processing code passes the reason group as a hard-coded "ExternalReturnReason1Code" string. That string should live with the other shared processing constants, so it is defined in one place. The redundant variable aliases around it should go too, and behaviour must stay the same.

Right now the return handling builds its repositories off `repo.DB` and calls `appRepo.GetReturnReasonsByGroupList("ExternalReturnReason1Code")` with a bare literal. It also creates `acRepo` and then copies it straight into `acRepository`, an alias that adds nothing. I'll point the lookup at a named constant on `ProcessConstants`, next to `OwnBankCode`, and build `acRepository` directly. The constant has to hold exactly "ExternalReturnReason1Code", or the group lookup silently returns different reasons. I probably also need to check whether other callers pass the same literal and should switch to the constant.

This is part of a wider tidy-up. The inward processor drops the `acRepository` and `brRepo` aliases and passes `accountRepository` and `branchRepo` to `T24.ProcessInward`. The downloader inlines `ext` and `serverFileName`. None of this should change what the code does. A useful check is that the reason list and the free-text-over-reason-name fallback behave the same as before for a known return code.